The square movement methods in SquareBehavior and a few positioning helpers elsewhere are hard to read. Each of the four move methods tracks an int result flag set to 0 or 1 and converts it to a bool at the end. The grid loop sets its row counter twice. CounterScript and BonusBehavior copy a value into a throwaway local before writing it to a position. I would like these simplified so the intent is obvious and the methods read as ordinary C#, with no change in behaviour. Blocked moves must still return false and do nothing, and successful moves must still return true and start animating.

Each of the four movement methods in SquareBehavior (left, right, up, down) clamps square_stop against the ball position and converts it with UnityBuiltins.parseInt. It then compares the result to the current grid coordinate. When they are equal, the move is blocked and an int named result is set to 0. Otherwise the method updates the grid position, recomputes square_stop from GetObjectScreenPositionForGridAt, sets mode, sets globals.animating to true and assigns result = 1. Only at the end does it return result != 0. The int exists purely to carry a yes/no answer to a single exit point, which hides the fact that both branches are terminal.

I'll return false directly from the blocked branch and true at the end of the success branch, and drop the int. A named bool local would also work, but it keeps the same indirection. Since each branch is already self-contained, early returns are the clearest form. I have to keep the order in the success branch exactly as it is, so that mode and globals.animating are still set before returning. The comment saying a blocked move is not counted, logged or animated stays true, because that branch still touches nothing.

In the grid-scanning loop, row is initialised to 0 and then immediately reassigned to minY before a for loop with an empty initialiser. I'll initialise it to minY directly. col stays declared at 0 because its inner loop assigns minX anyway. The iteration bounds, row <= maxY and col from minX to maxX, don't change.

The same cleanup applies in CounterScript and BonusBehavior. Locals like rx, ry, x_ and y_ only alias another value before it is written into a Vector3 component. Assigning fx, fy, x, y, px and py directly is equivalent, because none of the aliases is read anywhere else in those blocks. These are pure refactors. Tests should pin down that a blocked move in each direction returns false and leaves globals.animating and the grid position untouched. They should also check that a free move returns true, sets animating and sets the matching mode. Label and counter positions should come out the same for a given screen size.